A scroll list that is filled again with `Init` while its scroll bar sits at the same value is not culled: every row stays visible until the user scrolls. A list that was cleared and went idle also stops culling once it is given a new list. `Init` on a scroll view without a scroll bar should work and leave the rows alone.

Today `UpdateScrollViewObjCull` returns early when `_fUpdateScrollValue` equals `scrollBar.value`. `Init` rebuilds `_listObjTransform` but keeps that cached value. So if the bar has not moved since the last pass, the new rows are never culled. A clear followed by a frame apparently lets `LateUpdate` disable the component. `Init` never turns it back on, so later scrolling is ignored. And when no scroll bar is found, `scrollBar` is set to null, yet `Init` still calls `UpdateScrollViewObjCull`, which reads `scrollBar.value` and would throw.

In `Init` I will reset `_fUpdateScrollValue` to -1, a value the bar probably never reports, and set `enabled = true`. I will call the cull pass only when `scrollBar` is not null. I prefer this to dropping the early-return check, because that check still spares work on unchanged frames. The comment on the check should also mention a new Init. Tests should pin three cases. First, re-`Init` at an unchanged value culls at once. Second, `Clear`, a frame, then `Init` and a scroll still culls. Third, `Init` with both scroll bars null leaves the rows exactly as they were.